Two methods copy their int argument into a local `num` before passing it to a coroutine started by name, once for the heart effect from the character and once for the user-LV effect. The copy adds nothing. Remove it so the code reads plainly, with behaviour left exactly as it is.

Both the method that sets `callback = _callback` and `AddUserLV` copy their int (`favoriteAddParam` and `param`) into a local `num`. They then call `StartCoroutine` with the coroutine name as a string and `num` as the single argument. The int is passed by value, and nothing changes the local before the call, so the copy adds nothing. Passing the original parameter directly gives the coroutines the same value.

I am keeping the string-based `StartCoroutine` overload. The comment says the coroutine is started by name so it can be stopped by name, and it runs only while the object is active. Switching to the IEnumerator form would break any `StopCoroutine` call that uses the name. The string form is limited to one argument, and this call passes exactly one. No test should see any difference: the coroutines should receive the same int as before.